When an ItemMeeting is built with the full constructor, the subject, location code and all-day flag passed in are thrown away, so the new meeting comes back blank in those fields. Clone also drops the location code, leaving the copy at zero, and Compare ignores it, so two meetings that differ only in location code count as equal. I want construction, cloning and comparison to carry the subject, location code and all-day flag consistently, so that meetings keep the data they were given and edits to the location code are detected.

The long ItemMeeting constructor takes inSubject, inLocationCode and inAllDayEvent, but its body is empty. It forwards only the trip, item, company, from-location, dates, confirmation, notes and alarm arguments to the base, so PrSubject, PrLocationCode and PrAllDayEvent keep their defaults. The doc comment even records this as current behaviour. Clone copies PrSubject and PrAllDayEvent explicitly after the base Clone(new ItemMeeting()) call but skips PrLocationCode. Compare chains its checks with lResult &= and likewise checks subject but never the location code, so any change-detection built on it misses location-code edits.

The fix is to set the three properties in the constructor, add PrLocationCode to Clone, and add a matching PrLocationCode equality block to Compare, in the same guarded "if (lResult == true)" style as the subject check. I set them through the public properties, as Clone already does, rather than through backing fields, so any logic in the setters also runs. inToLocation and the destination stay as they are: the base call never receives inToLocation, and this task does not change that. I also rewrite the constructor comment so that it accurately says only the destination is not stored. The Clone and Compare comments also need rewording because they describe the old omissions.

A test should build a meeting with a non-empty subject, a non-zero location code and the all-day flag set, and check that all three can be read back. It should check that Clone preserves each of them, especially the location code. It should also confirm that Compare returns false for two otherwise identical meetings whose location codes differ, and true when they match. Callers that compensated by setting these properties after construction probably keep working, but that still needs a look.